Tutorial flags are looked up with bare integer IDs such as 6, 14 and 15 across the home, cooking, egg table, double-up and achievement code. It is hard to tell which tutorial a number refers to, and a mistyped ID would quietly open the wrong tutorial or skip one. Every lookup should name its tutorial flag, and the gating behaviour must stay exactly as it is.

In AchievementManager, the scene chosen after an achievement depends on three flags. If flag 6 is not 1, TSceneChallenge opens. Otherwise, if flag 14 is 1 and flag 15 is not, TSceneDailyChallenge opens. The comment above this explains the numbers in words, but the code doesn't. The same IDs appear in HomeStateInitialize, HomeStateCooking and elsewhere. In HomeStateCooking, ID 14 is set when daily achievements unlock. I am giving these IDs names under TSceneIds.eFlagID, which is probably an enum whose values match the existing IDs. Each call site casts to int, so StaticDataLoader.GetTutorialFlagNameById keeps its int signature and nothing downstream changes.

Here, 6 becomes TUTORIAL_CHALLENGE_END, 14 becomes UNLOCK_DAILY_CHALLENGE and 15 becomes TUTORIAL_DAILY_CHALLENGE_END. The comparisons and branch order stay exactly as they are. I still need to confirm that every enum value equals the integer it replaces. If the values match, behaviour is identical. A test should check, for each name, that GetTutorialFlagNameById returns the same flag name as the old integer did.